The grid layout's position code carries redundant casts: `columns` is cast to float even though the dividend is already float, and the ints are cast before building the Vector2. This clutters simple arithmetic. The code should be cleaned up with results staying exactly the same.

In `GetSymbolPosition` and `GetSymbolAt`, the division already casts its left operand to float: `(float)(index + 1)` and `(float)count`. C# promotes the int `columns` to float on its own, so the second cast changes nothing. The quotient and the `Mathf.CeilToInt` results stay the same, including on exact multiples such as index 2 with 3 columns. Likewise the `Vector2` constructor takes floats, and int `x` and `y` convert implicitly, so the explicit `(float)` casts there do nothing either.

I keep the cast on the left operand. Dropping it would make the division integer division and break the ceiling, so a partial row would no longer count as a full row. Nothing else depends on these casts. A test should confirm the commented example still holds: index 4 with 3 columns gives the comment's values of y = -600 and x = 0. It should also check that a partial last row in `GetSymbolAt` still rounds up.